In the Shippers record control's type-ahead suggestions, whatever the user types is used directly as a regular-expression pattern. When the search text contains characters such as "(", "[", "+", "*", "?" or ".", building the suggestion display either throws an exception or lines up the highlighted text wrongly. Shipper names with parentheses or periods are common, so this breaks type-ahead for ordinary input. The typed text should always be matched literally, character for character, in every display mode, so suggestions behave the same whatever punctuation the user types.

The code that formats each type-ahead result item builds three `Regex` objects. Two are for the "WordsStartingWithSearchString" mode: one is `AutoTypeAheadWordSeparators` followed by `prefixText`, and the other is `\S*` plus the separators plus `prefixText`, which handles hyphenated words. The third is `\S*` followed by `prefixText` and is used when `AutoTypeAheadDisplayFoundText` is "AtBeginningOfMatchedString". In all three, `prefixText` is joined to the pattern raw. A search like "Co. (US" gives an invalid pattern, and the `Regex` constructor throws `ArgumentException`. A search with "." or "+" gives a valid pattern that matches something other than what was typed, so `prefixLoc` can point to the wrong place, or `IsMatch` can miss a real occurrence.

The fix is to pass `prefixText` through `Regex.Escape` at each of the three places it is joined in. The separator fragment and `\S*` are meant to stay regex syntax, so only the user's part is escaped. I could instead replace the regexes with `IndexOf`-based searching, since the text is now literal anyway. But the separator class and the `\S*` backtracking need the regex engine, and escaping keeps the current matching logic otherwise unchanged. `RegexOptions.IgnoreCase` still applies to escaped text, so case-insensitive matching holds. Escaping whitespace also does no harm.

It is worth checking whether other record controls in the project build the same kind of type-ahead regex. The task scope here is this file, so I'm touching only these three places. A test should call the type-ahead formatting with a prefix containing "(", "[" and "." against result items that contain those characters literally. It should confirm that no exception is thrown and that the computed start position matches the literal occurrence. It should also check that a "." in the prefix no longer matches an arbitrary character.